When a player takes the red side (colours swapped) and the tutorial board is hidden, switching the piece colours fails to restyle the tutorial pieces. The swap can stop partway, leaving pieces with the wrong meshes, materials or hat position when the board comes back. Colour swapping should work the same whether the tutorial pieces are visible or not. The red-side tutorial should show swapped pieces from the start, and swapping while the board is away should fully restore the normal pieces.

In the tutorial branch of the colour swap, `PieceStyleManager` looks up renderers and transforms on the tutorial pieces by position in the hierarchy. It reaches each part through `GetComponentsInChildren<MeshRenderer>()` or `GetComponentsInChildren<Transform>()` and then indexes into the result. Index 1 is the first renderer below the root. Index 2 on the board kings is the hat, because the tail renderer comes first. Display kings use index 1 for both the hat renderer and the hat transform. The comments already warn that this depends on the prefab's child order staying the same.

The no-argument overload of `GetComponentsInChildren` skips inactive objects. When `TutorialManager.instance.boardDisplay` is switched off, the board pieces under it are inactive in the hierarchy, so the returned arrays are probably empty or shorter than the code expects. Indexing `[1]` or `[2]` then either throws or lands on the wrong component. An exception probably stops `SwapColours` partway, so the remaining restyling never runs and the pieces are left half-swapped when the board reappears. The same risk applies if any single child in a piece is inactive: every later index shifts, and a material lands on the wrong mesh.

The fix I want is to pass `true` for `includeInactive` on every one of these lookups. That covers the gold and red kings, priests and guards, the king hat renderers and hat transforms, and both display kings. With that flag, the arrays contain the whole hierarchy in order whether or not anything is active. The existing index convention then means what the comments say it means. I could instead cache serialized references to each hat and handle on `TutorialManager`, or find children by name. Either would remove the fragile indexing, but both mean editing prefabs and the manager and changing far more code. The index approach is already documented in place, and the only defect is that it silently depends on active state. Making the lookups ignore active state is the smallest change that keeps the documented convention true.

I am applying the flag to the display kings as well, even though I am not certain they sit under the board. Their hierarchy can be hidden the same way, and mixing the two overloads would be confusing. The lines that use plain `GetComponent<MeshRenderer>()` on a root object, such as `kingDisplay2`, already work on inactive objects and need no change. One consequence to check: if a piece prefab deliberately keeps an inactive child ahead of the hat, the indices would now count it. They count the full hierarchy, though, which is what the comments describe. It is worth a quick look at the prefabs to confirm there is no such child.

Nothing else in this file needs to change for this. The `sharedMaterials` assignments, the swap-dependent material choices and the hat positions stay as they are. I should still check whether other places in the project index `GetComponentsInChildren` on tutorial pieces the same way.

The test should start the scenes with `Globals.instance.swapColours` set to true and load the tutorial. It should first assert that the red king mesh is on both `goldKing` and `kingDisplay1`, so the red-side start is pinned down. It should then deactivate `boardDisplay`, call `SwapColours`, and assert that `goldKing` now carries `meshGoldKing`. That proves the swap runs to completion while the board is inactive rather than throwing partway.